Saving a new test block writes its test type id into tblPatBlock without quoting it. Test type ids are now probably text rather than plain numbers, so a non-numeric id breaks or distorts the insert. Blocks must save with their test type stored exactly as selected.

When a block is saved, the code builds an INSERT into tblPatBlock through oDB.AddValue. blocknr and blockname are passed with the third argument True, which probably means "quote as a string". testartid gets no flag: it is the value that dicDefTestart returns for coTestart.Text, and it goes into the SQL bare. That only works while the id is a plain number. The relevance code has the same column and stops wrapping it in SqlNumber, passing the raw text with True, True. So the id is probably being treated as text now. My fix is to pass True here too, so that testartid is quoted the same way as blocknr and blockname.

The fourth argument is unclear to me. It is probably empty or null handling. I leave it out because the dictionary lookup always returns a value here. I still need to check whether AddValue escapes embedded quotes. I also need to find other places that write testartid, and check that the column type really is text. A test should save a block whose test type id is non-numeric, check that the row holds that id, and check that the logged INSERT shows it quoted.